The accounting business project does not compile. LedgerManager is declared in two files, but only one declaration is marked partial, and both declare the same private fields. I want the ledger code to build again as a single class without changing how ledger operations behave.

This file declares LedgerManager as a plain class. Another file declares it as a partial class. C# requires every part to carry the partial modifier, so the two fail to merge. Even with both marked partial, mDmOrganization and mGARRERIAMain are declared in both files, which would be a duplicate-member error. The simplest fix is to mark this declaration partial and drop the duplicated and dead state, rather than merging the two files into one.

The fields mDataLog, mDmOrganization, mGARRERIAMain and IsDataLog here, and mDmAccount, mDmOrganization and mGARRERIAMain in the other part, probably have no readers. I need to confirm that for each one before deleting it. IsDataLog is public, so I have to search callers outside this class too. I'm also pruning using directives that nothing references. Other files that call the renamed TableManager and FieldManager methods need updating in the same sweep. The real test is a clean build, plus a check that the ledger delete and balance methods behave as before.